The existing probes in the run tests only show short, scripted stretches of play. Nothing yet runs the game for a long, varied session, so we cannot tell whether it stays stable over many minutes of real-looking input. That covers steering, pausing and resuming, using the pegacorn and dash buttons, pressing Escape, and taking free-life or continue offers when the player dies. I want a probe that plays a long randomized session that can be repeated, starting from a well-stocked player. It should report progress along the way and keep the full log for later inspection.

Right now the probes boot a GameSession, wait, start from the title screen and then issue a fixed sequence of commands. Probe4, for example, runs "wait 1" thirty times, prints State() and the elapsed milliseconds, and dumps game.Log to a file. That tells us little about long sessions where menus, pauses and death recovery interleave with steering. To exercise those paths I want a fuzz-style loop driven by a seeded System.Random. A fixed seed, 3, makes any crash or hang reproducible. Tying the sequence to the seed is better than hand-writing a long script, which would miss odd orderings.

Before starting I put PlayerInfo.Instance into a generous state: dash1, bulletDamageLevel, extraLife of 10, unicornGoo, fairy plus fairyLeft and fairyRight. Then I call SaveData so the run uses those values and doesn't end early from a lack of lives or power-ups. After tapping start I pass the tutorial with the existing Tut snippet, four times. Each of up to 1500 iterations picks an action by weight. Most are small drags within about ±20. Some of the rest are a pause followed by resume, the pegacorn button, the dash button, or a double Escape followed by resume, and the remainder take no action. The double Escape is rarer because it has the most chance of getting stuck in a menu. Every iteration then waits briefly and presses the FreeLife and Continue "yes" buttons. I expect a press on a hidden button to be harmless, but that behaviour still needs checking.

For edge cases, the loop breaks as soon as GameController.CurrentGameState is neither InGame nor Pause, so a game over or a fall back to the menu ends the run. Otherwise it would spin against dead UI. Every 50 iterations I log State(), lives, fairy count and elapsed time to show how resources and timing drift. At the end I write the log to /tmp/run-s/probe5.txt, next to the other probe outputs. The probe asserts nothing; it is meant for observation.